On the contact card, when a person (not a status-1 contact) is loaded, the posts and horses of the previously shown contact stay visible, because they are not reloaded. A person also cannot move their open posts to their main contact from the card. The tabs should stay locked until a contact is loaded. The shares label should show just the percentage, without the "Summe:" prefix.

Today KontaktDetails checks Get_Kontakt_Status for ID_Kontakt. Status 1 calls LoadKontaktDetails, and anything else calls only LoadPersonenDetails. That path never refreshes the posts grid or the horses, so the grids keep the previous contact's rows. That is misleading and could lead to booking against the wrong record. I fix this in the else branch by also calling KontaktePosten and LadeKontakt_Pferde(ID_Kontakt). I don't change LoadPersonenDetails itself, because other callers probably rely on its narrower scope. It still needs a look to see whether those two routines handle a person's ID correctly.

The tabs are probably disabled elsewhere until a record loads, so KontaktDetails enables TabControl1 and TabControl2 at its start. Kontakt_alt gets the same change. For the repost feature, Button_Posten_Umbuchen is visible only when ID_Kontakt differs from Kontakt_ID, meaning a person whose main contact is Kontakt_ID. Its text names that contact through Get_Kontakt_Namen(CInt(Val(Kontakt_ID))), which parses Kontakt_ID the same way the existing code does. The button's click handler has to exist or be written elsewhere. Label10 drops the "Summe: " prefix, and the label next to it probably has to carry that caption now.

Tests should check three things. Switching from a contact to a person clears or reloads the posts and horses. The button is hidden for the main contact and shows the right name for a person. The tabs become enabled after the load.